The activity tests still expect a manual "enter" step after a player process starts: they wait for the btn_enter button and click it. The sign-in SDK now logs the player in by itself, so that button never shows up and these tests stall or fail before they reach the city. The tests should follow the current login flow, so they cover the city HUD and the first-pay activity again.

Right now the EnterCity helper, and two tests that start a player directly ("payer" and "shopper"), call WaitFor("btn_enter") and then Run("click btn_enter") before checking the city's popups. Since the sign-in SDK completes login on its own, the player goes straight past that screen. The btn_enter wait probably times out and breaks every test that needs the city. The fix is to drop the wait and click in all three places and let each test go straight to its first assertion. In EnterCity that is the "shouchong" wait; in the payer test it is the "领取" label; in the shopper test it is "充值". I considered making the click optional, for example only clicking if the button appears. That adds a timeout to every run and hides regressions, so I want the tests to assume auto-login. EnterCity's comment also needs to say that the SDK does the login.

Those first waits already allow 30 seconds, which should cover the automatic login. I should still search the rest of the file and project for other btn_enter uses, which probably exist in other test classes. Afterwards the tests should pin down that the shouchong popup, or its claim or recharge button, appears without any user input after StartPlayer.